Turning on Auto Target from the pause menu has no visible effect: after resuming, the player's gun still aims only forward or to the front and sides, so enemies behind the helicopter are never tracked. The setting should take effect for both touch and joystick play.

In PlayerGun's update, every frame sets myTargetingMode outright. With a joystick connected it is TargetingMode.forward. Otherwise it is TargetingMode.autoFrontSide. So whatever the pause-menu toggle chooses is overwritten on the next frame. Rather than setting the mode once when the button is clicked, which this per-frame assignment would undo anyway, I'll make both assignments consult GameManager's auto-target state through isAutoTarget(). When that is on, they pick TargetingMode.autoTarget, and otherwise they keep their current defaults. That covers the joystick branch as well as touch. I still need to check that the autoTarget mode actually turns the gun toward targets in myEnemyTargets, including ones directly behind.

The test should go through the real UI. The mission script waits, clicks PauseButton, then AutoTargetButton, then ResumeButton. It then waits, up to a bounded number of frames, until an enemy appears in myEnemyTargets. It moves that enemy 40 units behind the helicopter. After a few frames, it asserts that the PlayerGun's forward is within 20 degrees of the direction to the enemy, which front-side targeting could never achieve.